The record lookup still works on the old query and source-record types, but print jobs now arrive as a DICOM film session with its film boxes. The lookup should take the session and its film boxes and return the patient entry built from them. The fallback must stay the same, so jobs with incomplete or doubtful matches still yield a usable result.

Today RecordFinder hands a RecordQuery and a list of SourceRecord to a RecordMatcher. It returns the FindResult unchanged when the result is non-null, has a stamp and succeeded. Otherwise it builds a new result from the matched record, or from an all-empty TaggedRecord when there is none, using the Module.p string and a true flag. The job data now lives in the film session type and the PrintDefaults film boxes, and the counting code already reads ConfigurationInformation from those boxes. So the finder has to move to the same types, or it cannot be fed from the print path.

I am swapping the matcher for the builder that produces PatientEntry, in the field, the default constructor and the injectable constructor. The null-coalescing default stays. The acceptance test becomes "complete and not needing review", which is the builder's counterpart to stamped and succeeded. The fallback keeps its shape and now reads the entry's Patient. I am not adding a parallel path that converts film boxes back into source records, because that would keep two models alive. The comment above the check still talks about a stamp and should probably be reworded.

Tests should pin down four cases. A complete entry that needs no review is returned as the same instance. An incomplete entry keeps its patient in the fallback. An entry that needs review also keeps its patient. A null from the builder yields the empty TaggedRecord.